The skip reason on the letters test (LettersAreLeftInTwoFriendsTownsAndReadByTheOwner) blames the wrong thing. It says numbered bundles never load under the StreamingAssets_For_BuiltInAssets source. The reason should say why Prop bundle 0 is really missing, so whoever picks the test up later starts from the right cause.

Right now the test is skipped with a message saying numbered bundles never load under the build's StreamingAssets_For_BuiltInAssets source (AssetBundleLoader.cs:426). That reading of the loader is too broad. The condition at that line probably depends on the player's level: a player up to level 5 does not load numbered bundles. The message also leaves out a second gap. The asset server's list does not hold Prop bundle 0, so the bundle is absent even when the level check would let it through. A letter in a town is a model of that bundle (ResourceHelper.CreateLetter, LetterController.cs:52), so LetterController.OnLoad still throws on the null object at LetterController.cs:53 once the letter is sent.

Only the Skip text changes. The test stays skipped, because neither cause is fixed here and it would still crash. I'm also tidying the wording to "the letter is sent, then…". No other test or code needs to change.